The chiller map accessors (MapRowHeading, MapColumnHeading, MapCapacity, MapPower) build their indexed-property wrappers by naming the wrapper constructor's parameters at each call site. That ties every caller to those parameter names, so reworking the shared indexed-property helpers breaks the build here and in other classes that use the same pattern. I want these call sites to stop depending on the parameter names. Behaviour must not change: indexes stay 1-based, reads and writes reach the same array slots, and bad indexes still throw.

Each accessor returns a new IndexedProperty_int_float, IndexedProperty_int_short or DoublyIndexedProperty_int_int_float. It passes a getter lambda and a setter lambda using the named arguments pGet: and pSet:. The lambdas subtract one from each index before touching m_Struct's arrays, so row 1 maps to slot 0 and (1,1) maps to [0,0]. Nothing is wrong with that logic. The problem is the names. The helper types are probably being cleaned up alongside other shared utilities; the door code is losing its Upgrade_v1 prefix in the same sweep. Once a constructor parameter is no longer called pGet or pSet, every call that names them fails to compile. The DX fan-coil accessors in another chiller class have the same issue.

The simplest robust fix is to pass the two lambdas by position, getter first and setter second. I could instead rename the arguments to whatever the helpers end up using, but that keeps the same coupling and just moves it. Passing by position is less exposed to a wrong order than it looks. In every case the getter and setter lambdas take a different number of parameters, one against two or two against three. A swapped order would fail overload resolution instead of compiling quietly. I still need to check that each helper constructor declares getter before setter. The checked() around the MapPower read stays as it is.

A test should confirm that writing through MapCapacity[1,1] lands in fMapCapacity[0,0] and reads back the same value, and do the same for the heading and power accessors. It should also check that index 0 or one past the end still throws.